The Special enum's double member is spelled with a verbatim identifier, @double, while its siblings use bridge shorthand (XX, PASS). That makes call sites awkward and inconsistent. It should be renamed to match the X label the bidbox already uses for that card, with every reference updated and behaviour kept the same.

In Bidbox, the first special card under specialBtnHolder is initialised with new BidCard(Special.@double) and registered in specialBidButtons under the key "X". Later, when played cards are resized, double and redouble get the narrower width (2.5 times playedBidcardSize.x) and everything else gets 3 times. The @ prefix is only there because double is a C# keyword. It reads oddly next to Special.XX and Special.PASS, and it doesn't match the "X" dictionary key. Renaming the member to X lines the enum up with the labels already in use. Both Bidbox references change, and the comparison in the resize branch keeps exactly the same meaning.

The rename has to reach every file that names the old member, and I still need to search the project for those. BidPlayer.SetReadability gets touched as well: its two-part special-and-PASS check becomes the IsSpecialPASS property. That property needs a look to confirm it exists on BidCard and means the same thing. A test should confirm the "X" button still holds the double card and still gets the 2.5× width when played.